The past clan war info window needs to behave differently depending on where it is opened from, the clan window or the clan wars info window. Today it only takes an "only my clan" flag, which cannot express that. Both "view last war" buttons here must keep opening it correctly.

In ClanWarsInfoWindow, both ViewLastWarInfoButton and ViewLastWarInfo2Button call CityHud.Instance.pastClanWarInfoWindow.Open with onlyMyClan: false. The past-war window is being reworked, probably alongside the new per-arena scene list with names and pictures. Its Open parameter no longer means "filter to my clan". It now tells the window whether it was opened from the clan window. With the old named argument, these two call sites will not compile once that signature changes. So I update both to pass _openedFromClanWindow: false. This is the clan wars info window, not the clan window, so false is the accurate value.

I could merge the two handlers, since they do the same thing. But the buttons may diverge later, and that change is out of scope. I keep the named-argument style so the intent stays readable at the call site. I still need to check the other callers of Open, probably in the clan window, to see whether they should pass true. A test should confirm that both buttons open the past-war window in its not-from-clan-window mode.